The report tests build the same sample data separately in the PDF, Excel and CSV suites. The RVU areas and the price-change list are copied from one suite to another, and the Excel tests borrow the company configuration and purchase order from the PDF document test class. Because of this, a fixture change has to be made in several places, the copies already differ slightly, and unrelated suites depend on each other. Each kind of sample should be defined once, in a neutral place, so that every report format is tested against the same data.

In this PDF test class, Rvu_PrintsDepartmentsAreaTotalsAndStoreTotal builds its own two-area RvuArea list (D01 and D02, then D03), and CambioPrecio_PrintsEachPriceChange builds two ReporteCambioPrecio rows dated From. The unwritable-path test takes its configuration from PdfDocumentTests.Config(). The Excel suite has its own inline RVU list and a private Cambios() helper, and it also calls PdfDocumentTests.Orden() and Config(). The CSV suite has a private Areas() with Linea values and Cto_falt = 5 on D03. So there are three versions of the RVU fixture, and they already disagree on those fields. On top of that, the Excel tests depend on a PDF test class only to get its fixtures.

I'll put the shared entities (Config, Supplier, Note, Orden, RvuAreas, Cambios) on one internal static Samples class in the Report.Tests namespace, and have every suite call it. I could also make PdfDocumentTests' helpers internal and point everything there, which the code already half-does, but then the cross-format fixtures would belong to one format's test class. Customer() and Words() are only used by PDF documents, so they stay private in PdfDocumentTests. For RVU I'll use the CSV variant as the canonical one, since it is the superset: Linea is needed for the CSV columns, and Cto_falt tests a non-zero shortfall.

The risky part is that the data changes for some callers. The PDF and Excel RVU tests now see Cto_falt = 5 on D03, so I need to check that their asserted totals or margins don't include that column. Samples.Cambios uses a fixed date, 1 November 2026, instead of each suite's From, so I need to check that no assertion compares the printed date against From. The tests should still pin down the same rows, the area subtotals and the store total, the price-change lines, and the exception and false results for unwritable paths. After that, the private copies in the Excel and CSV suites and the helpers in PdfDocumentTests can go.